The constructor that copies peak data from an event detail casts each shock axis sequence with "as List<double>". The cast is redundant and its comment suggests the axes may silently become null. The copy should be direct, with the comment corrected.

Right now the constructor fills peakIndex, value and timeStamp from eventDetail. It then gets x, y and z from GetShockXValues, GetShockYValues and GetShockZValues at GlogShock.ScaleIndex, each through an "as List<double>" cast. The comment says the cast gives null when the sequence is not a List<double>. That implies axis data could vanish with no warning. The getters probably already return a type that fits the fields, so the cast does nothing except suggest that a failure path exists.

I will assign the results directly. If the types ever stop lining up, the compiler reports it, instead of an "as" cast quietly turning real data into null. Null lists can still arrive from JSON, and Equals, GetHashCode and ToString still accept them, so the comment should say that instead. This fits the other small cleanups of needless casts and temporaries made alongside it. A test should build the object from an event detail that has shock values and check that x, y and z match what the getters return. It should also check that null axes from JSON still compare and hash without error.